Saving a stamp to the library folder and saving a texture to the texture library run the same PNG-writing steps, kept as two separate copies. I want one shared save path, so that a fix to file naming or error handling reaches both stamps and textures.

Today StampManager has its own private Save, which matches TextureLibraryManager's private Save except for the log prefix. It creates LibraryFolder and builds a file name from texture.name, replacing each invalid filename character with "_". When the file already exists, it tries " 2", " 3" and so on until a name is free. It then writes EncodeToPNG and turns any exception into a warning. The two copies can drift apart. I could add a new utility class or a shared base class. But the library manager already owns this logic. Making its version internal static and passing the folder in is the smallest move, and each manager keeps its own LibraryFolder.

One side effect is that the log line for a saved stamp will read "[TextureLibraryManager] Saved" instead of carrying the StampManager prefix. The failure warning will probably change its prefix too. I accept that. I should check whether StampManager still needs System.IO for other uses. A test should pin down that saving two stamps with the same name produces "name.png" and "name 2.png" inside the stamp folder, not the texture folder. It should also check that invalid characters become underscores and that a failed write does not throw.